Today, when OpenDB fails, the Store_Function loader (and its sibling data managers) reads nothing but still writes a binary cache and reports success by returning true. That hides a broken load behind an empty or stale cache file. A failed database open should make LoadTemplateFullLoad return false and write no cache.

In Store_FunctionDataManager.LoadTemplateFullLoad, the reading happens inside an `if (OpenDB())` block. Execution then falls through to the code that builds the path under Application.dataPath/CustomAssetBundle/<current date> and writes the cache. An inline comment admits the flaw: when OpenDB fails, nothing is read, yet an empty cache is still written and true is returned. So callers cannot tell a failed open from a successful load. The method already returns false when the .db file is missing or the reader has no columns, so a failed open should get the same treatment.

The smallest fix is an else branch that returns false before the cache is written. That matches how the other failure cases bail out early. I'll drop the stale comment and update the summary doc to list OpenDB failure. The sibling managers (Store_Cash, Store_IosCash, Reward_Base, Option_Base, ZoneLoading_Base, Tutorial_Talk and others) share the same shape, so they need the same change and doc fix. A test should force OpenDB to fail and check that the method returns false and no dated cache file appears.